The insights code is hard to review because several local names say something other than what they hold. The list sorted by open time is named as if sorted by close. The list of trades where the plan was followed is called "tagged", though it excludes other tagged trades. A list of exit efficiency ratios is called "goodWins". The summary line also has a conditional that returns the same title either way. Please make the names match their contents and drop the no-op, with no change to any insight, threshold, wording or result.

This is a readability pass. Nothing the insights produce should change. Several locals in the insights builder mislead anyone reading or changing the rules, so I want each name to match what it holds and each expression to say only what it does.

In the revenge-sizing block, each account's trades are ordered with OrderBy on OpenUtc, but the list is called byC. A reader could take it as "by close" and assume the predecessor is the trade that closed just before. The comment beside it says "opened just before it", so the name contradicts the comment. I will rename it byOpen. The loop still starts at index 1 and files the lots into aftL when the previous Net is below zero, otherwise into aftW, so break-even predecessors still count as wins. I leave that untouched because it is what the comment describes.

In the journal block, the trades with FollowedPlan equal to "Yes" sit in a variable called tagged. That name suggests every trade with a journal entry. The real set is narrower: "No" and "Partly" go into broke, and trades with no FollowedPlan answer are in neither. Calling it followed makes the comparison read as followed against broke. Every use has to be renamed together: the count check (three on each side), the Level comparison, the Title amount, the Impact formula scaled by broke.Count, and the Detail text. A missed spot would not compile, so the compiler will catch any leftover. I am tempted to simplify the repeated Average calls while I am here, but I will leave them so this stays a rename only.

In the exits block, goodWins holds ExitEfficiency values for winning trades with non-NaN efficiency, not the trades themselves. The "good" prefix also suggests a quality filter that does not exist. exitEffs says what it holds. The MinGroup count check, the 0.45 threshold, the Impact of GrossWin times 0.2 and the percentage in Detail stay exactly as they are.

The summary builder checks whether the lowercased title starts with "you" and then appends good.Title in both branches. That test does nothing, and it suggests someone meant to rephrase titles. I will append good.Title directly. Output is the same for every title, including ones starting with "You". The "Fix first" line still picks the first "bad" insight and falls back to the first "warn".

The same kind of cleanup runs through other files. The list of trades that follow a win in the behaviour analysis, named after, becomes afterWin. The daily, weekly and monthly sums become named totals. Single-letter lambdas and locals in settings, terminal listing and screenshot naming get real names. The journal grouping calls drop the explicit IEnumerable<string> casts; I should check that Group.By still resolves to the multi-key overload there, because a different overload would quietly change the grouping. A test should pin down behaviour, not names. Feed a fixed set of trades through the insight builder before and after, and check that the list of insights matches in level, area, title, detail and impact. The cases to cover are: break-even predecessors landing in the after-win group, journal entries whose FollowedPlan is unset, wins with NaN efficiency being excluded, and the summary string for a good insight whose title starts with "You".